The SPA04 form no longer builds or behaves correctly against the updated SOLRIFEN UI library. That library now names the query toolbar button differently, and `LabelText` and `ToolButton` are ambiguous between namespaces. The form should still show its query button and still run the query when that button is clicked.

Right now the form lists `ToolButton.Retrieve` first in `GetButtons`, ahead of Print, Move, Exchange and Cancel. The click handler casts `btnIndex` to `ToolButton` and calls `Do_Query` when it equals `Retrieve`. The shared UI library's toolbar enum now appears to use `Refresh` for that query button. The form also imports both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, and I expect `LabelText` and `ToolButton` to resolve ambiguously once the library is updated. So I add using aliases that pin `LabelText` to `QUADEDOR.Global` and `ToolButton` to `SOLRIFEN.UI.Common`. I do this instead of dropping a namespace import, because other types from those namespaces are probably still used here.

Both the button array and the click comparison have to move to `Refresh` together. If only one moves, the button either disappears or stops triggering the query. The other SPA forms get the same treatment. A test should confirm that the first toolbar button is the refresh button, that clicking it runs `Do_Query`, and that `isClose` still returns true.